Building floor stacks are wrong in two ways. A list with negative heights after the start should be rejected, but it is silently accepted. Basements of different heights also get wrong accumulated levels. Invalid input should fail loudly, and below-ground floor levels should come out right.

The validation loop in the building model checks `FloorHeight[i] < 0` and builds an `ArgumentException` with the message "Negative numbers are allowed only at the beginning of the list." It never throws it, so the check does nothing and a misordered stack goes on into geometry generation. The fix is to add the missing `throw`. A test should pass a list with a negative after positives and expect `ArgumentException`. Callers that rely on bad input being tolerated will now fail, which is the point.

For the height stack, `beloundHeights` is taken from `HeightStack` in list order, top of the list first. It goes into `GetAccumulateHeight(beloundHeights, true)` and is then reversed to run bottom to top. The accumulation probably has to start from the deepest floor, so the order is wrong before accumulating. I reverse the list before that call and keep the later reverse. When all basements have equal heights the order makes no difference, which probably explains why this went unnoticed. A test should use two basements of different heights and pin down the exact accumulated levels.